Several bugs in the EC2 wrapper need fixing. The scan for security group rules that open SSH (22) or RDP (3389) picks the wrong rules: it ignores wide ranges and all-protocol rules, and it includes unrelated ports. When launching from a randomly picked AMI fails, the retry keeps the same image, and the picker can spin forever on images it has already tried. When restoring a VM, attached volumes can get reused or skipped device letters. The goal is correct rule detection, retries that actually try other images, a bounded picker, and consistent device naming.

The rule filter skips a permission when `FromPort < 22 || ToPort > 3389`. Read literally, that drops a 0–65535 rule or a 20–25 rule, which both cover port 22. It keeps a rule for port 80 alone, because 80–80 falls between the two bounds. It also ignores `IpProtocol` "-1", which means all traffic whatever the ports say. The right test is whether the range contains 22 or contains 3389, or whether the protocol is "-1". I'd rather write that directly than adjust the old bounds. A test should cover a 22-only rule, a 3389-only rule, 0–65535, 80–80, 20–25, and a "-1" rule.

In the launch retry path I add the failing `vm.imageId` to `pickedAMIs` and then `continue`, but the id stays set. The next pass probably reuses it instead of picking a new one, so I clear it there. In the picker, hitting an already-tried image does `continue` without bumping `attemptCount`. Once every candidate has been tried, the loop never ends. So I count those hits too and break past `maxTry`. A test should check that the picker stops when every candidate is already in `pickedAMIs`.

For block devices, `ch` starts at 'f' inside the restore mapping block and again inside the later attach block. That likely lets the attach loop reuse letters the mapping loop already used. I declare it once in the outer scope, which means the inner declaration has to go, since C# won't allow the shadowing. I also increment it only when a volume is actually attached, so skipped disks don't leave gaps. Related fixes go elsewhere: clearing `possibleDeviceNames` before filling it per prefix, honouring `executableBy`, calling `CopySnapshot` on the destination region's client, and filtering subnets by "state".